The "show" command answers with the current selection for any object that carries an EventSystem component, even when I address that object by its own name, so I can never inspect its transform or other details. Only the keyword "EventSystem" should report the selection; every other name should get the normal report.

Right now Show resolves "EventSystem" to EventSystem.current.gameObject and every other name through Target. It then decides to print the selection by checking whether the resolved object has an EventSystem component. That check is what is wrong: it applies to whatever Target returns, so an object named anything else that happens to hold an EventSystem is cut short with "selected: ..." and never reaches the transform, Graphic and camera output below. The keyword and the component are two separate things, and the code mixes them up.

I'll branch on the literal string at the top. For "EventSystem" I print the current selection and return straight away, and I stop testing for the component. Every other name goes through Target and the normal path. Reading EventSystem.current still fails if there is no current event system, the same as before. A test should check that "show EventSystem" prints "selected: none" when nothing is selected and the object's name when something is, and that showing such an object by its own name gives the full report.